Signing in and signing in again must build the per-login player state in a working order. Today the persistent player data is not set up with the other per-login managers. The currencies are also set up before the character data, even though they depend on the team level. A fresh launch should reach the login window, and a ReLogin should produce a clean, correctly ordered state.

Right now InitManagers starts WaitingLink, GameGuideManager, DungeonMgr, CurrencyMgr, CharacterMgr, MainCityMgr and BossInvadeObserver, in that order. The teardown method undoes them, mostly in reverse. PersistentMgr is not in this per-login set. CurrencyMgr runs before CharacterMgr, but currency values follow the team level held by the character data. So CurrencyMgr probably reads the level before CharacterMgr has it, or it subscribes to character notifies that are not registered yet. I will add PersistentMgr right after WaitingLink and swap CharacterMgr ahead of CurrencyMgr, with a short comment giving the reason.

A lazy lookup inside CurrencyMgr is the other option, but keeping the dependency visible in the init order is simpler. Teardown has to stay the mirror image, so CurrencyMgr is now uninitialised before CharacterMgr. I still need to check whether PersistentMgr has its own teardown call somewhere that also needs mirroring. A launch test should run Launch through CatGame until WelComeWin opens, with LoginStage as the stage and the first screen gone.